The alarm-handling code still raises its events under the old snake_case event type names, such as alarm_nonactive, alarm_conclusion_confirmed and alarm_locally_confirmed. The rest of the proxies now use a single event type enumeration with PascalCase names. The alarm path should use the same naming so that it builds against that shared enumeration and the event vocabulary stays consistent across the codebase.

In the alarm-processing method, when the processed alarm is the active one, the code fires a "no longer active" event and clears _activeAlarm. It then marks the alarm Processed. For a confirmed, non-low-priority alarm it builds an AlarmConfirmedArgs, fills in the user comment and the Active Directory user, and announces it. Finally it fires a "locally confirmed" event. All three events are created through createEvent using the old snake_case members of EventType. Other proxy code is moving to PascalCase names on a single EventType, for example UserAdded and GroupRemoved in place of IVSEventType. The alarm members probably need the same treatment, or this file will not compile against the renamed enumeration.

This is a straight rename: AlarmDeactivated, AlarmConfirmed and AlarmLocalConfirmed. I keep the event order, the as-cast to AlarmConfirmedArgs and the conditions unchanged. The main risk is that the cast silently yields null if createEvent maps the new name to a different args type, so that mapping still needs a look. Any other place that switches on the old alarm names also needs updating, as do serialized or persisted numeric values if the numbers changed. A test should confirm that processing the active alarm fires the deactivated event, then the confirmed announcement with its comment set, then the local-confirmed event.